The client version "102" is hardcoded in the network layer and again in the analytics setup, and the client type is fixed to iOS. Every release or platform build means hunting down literals that can drift apart. Version and platform should come from one place.

Right now NwBase keeps client_ver as the literal "102" and client_type as ClientType.IOS. FlurryManager passes its own "102" to setVersionName. If someone bumps one and not the other, the server and analytics report different versions. An Android build would also still claim to be iOS unless someone remembers this field. I'm pointing both at a shared Config holder, which I'm adding elsewhere, with Config.CLIENT_VERSION and Config.CLIENT_TYPE. I'm not adding a per-call parameter because the values are static for the whole build and the statics are already read wherever requests are built. While I'm here, I'm folding the temporary act_time string straight into its AddPostData call. Behaviour stays the same: it is still added after the token and before the hash field, which has to come last.

Config needs CLIENT_VERSION as a string and CLIENT_TYPE as a ClientType, so these static initializers still compile. Other files may still hold version literals and should get a search. A test should check that the posted client version and the Flurry version name both equal Config.CLIENT_VERSION.